The export parameters still depend on the old MDSec-prefixed versioning helper namespace, which is being consolidated into one shared Helper_Versioning library across the projects. The default export output directory should keep defaulting to a temporary location, now obtained through the consolidated helper, so the export code builds against it.

Today, when mParameter is first created as a new ExportParameterVM(null), its OutputDirectory is set from DirectoryHelper.GetTemporaryDirectory(), which comes from the MDSec_Helper_Versioning.DataTypes.Helper namespace. Other projects are dropping their product-prefixed helper namespaces (MDTD, ElraTix, DALNETEC, DORTERIO and others) in favour of Helper_Versioning, so this file has to follow. I switch the using directive and, for the temporary directory, call AppConfigHelper.GetTemporaryDirectoryName() instead. This probably means the temp-directory helper is no longer offered on DirectoryHelper in the shared library, but I still need to confirm that in Helper_Versioning.

The intent of the existing comment stays the same: output goes to a temporary directory by default. I should check whether the new call only returns a name or also creates the directory, because the export may assume the directory already exists. A test should confirm that a fresh parameter object gets a non-empty OutputDirectory under the system temp path, and that the export can write files there.